A few methods in the field behaviour and in the character movement code build throwaway local variables only to return them right away. The clutter makes simple logic harder to read. The code should be tidied so it reads directly, with behaviour left exactly as it is.

The map-creation method in FieldBehavior reads the x and y of tileGridBuilder.CellPrefab.Dimensions, builds a new Vector2 from them, and stores the cast result in a local window variable before returning it. The cell lookup stores GetComponent<HexCell>() in a local cell only to return it. The character's next-point calculation does the same with targetPoint. None of these locals adds meaning, so I want to return the expressions directly. The comment about the zero-sized window and the object cast stays, because that cast is the part that needs explaining.

The one spot that needs care is passing Dimensions straight to the FlatHexMap constructor. That only matches the old behaviour if Dimensions is a Vector2, or converts implicitly to one while keeping x and y. I still need to check its type. Everything else is pure inlining. A check should confirm that the window is still zero-sized with the same cell dimensions, and that the cell lookup and the next-point result are unchanged, including the jump and teleport paths.